In the device settings, the custom message box on the administrative general page mishandles edits made over a selection. Typing a character over a selected one, or pasting text over a selected run, does not give the expected result: the replaced characters are not cleanly swapped for the new ones. Selecting "E" in "HELLO" and typing "A" should give "HALLO"; selecting "LL" and pasting "XYZ" should then give "HAXYZO".

The splash-message handler compares the edited text against strBackupSplash. GetInputText takes the new characters to be the length increase, ending at the caret, which is right only for a pure insertion. Typing "A" over "E" leaves the length unchanged, so it finds no new characters. Pasting "XYZ" over "LL" grows the text by one, so only "Z" is found. Either way insertPos and the rebuilt text are wrong, because strBefore is always the whole backup and the selection the user replaced is still in it. Worse, a replacement shorter than its selection shrinks the text and falls into the "cut" branch, which takes the modified text unchecked.

Everything after the caret is unchanged, so in the backup that tail starts at position minus the length change. I'll have GetInputText scan forward from the start while the text matches the backup, stopping no later than that point and the caret, and return everything from there to the caret. The cap matters when the new text begins with the same character as the backup text that follows where it goes in. The cut branch should then apply only when no new characters are found. strBefore becomes the modified text with the new characters removed, or the backup when there are none, so the replaced characters go and each new one is still checked on its own. A test should type over one character and paste a longer string over two, then assert both resulting strings.